The startup code of the update application is hard to read because many local names say nothing about what they hold. Argument joining uses "rezArgs", the two registry reset flags are "retry" and "retry1", the process list is "prcs", and the settings-file reader uses "rez", "tmp", "aux" and "aux1". Its parameter is misspelled "eomID" where the rest of the code says "oemID". One block that writes "AutomaticUpdate" keeps its key in a variable named after the update interval. I want these names to state their purpose, with behaviour left exactly as it is, so that future fixes here are less error-prone.

The startup code joins the command-line arguments into one string, trims the trailing space, splits it on '/', and then acts on each piece. Later it reads three registry values under the novaPDF 8 key for the OEM: AutomaticUpdate, UpdateInterval and UpdateDate. A missing value makes ToString throw on null. The first two catch blocks each set one of two booleans, and those booleans later cause a default to be written back. Elsewhere the code finds another running UpdateApplication process and brings its window forward. OpenUpdateApp builds and maybe shows the main window. GetCTMInfo reads the OEM's .ctm file and returns the value of the first line whose key matches.

None of this is broken in a way I intend to fix here. The problem is that the names work against the reader. "retry" and "retry1" suggest a retry loop, but they actually mean "AutomaticUpdate must be reset to its default" and "UpdateInterval must be reset to its default". The first reset block stores its registry path in "keyUpdateInterval" even though it writes AutomaticUpdate, and that is the most likely place for someone to make a copy-paste mistake later. "eomID" in GetCTMInfo looks like a typo of oemID. A reader has to stop and confirm that it means the same thing. "rez", "aux" and "aux1" hide which half of the split line is the key and which is the value.

So the work is a rename only. I call the joined string joinedArgs. The flags become resetAutomaticUpdate and resetUpdateInterval, and the first block's path variable becomes keyAutomaticUpdate. prcs becomes processes, and StartWindow becomes startWindow to match the camelCase of the other locals. GetCTMInfo's parameter becomes oemID, and inside it I use result, line, lineKey and lineValue. I considered tidying the logic at the same time, for example using string.Join for the arguments, fetching each registry value with a null check instead of relying on exceptions, or splitting each .ctm line only once. I am leaving all of that out. Mixing behaviour changes into a rename makes review harder. The comments beside this code already describe the current behaviour, including how the '/' split and the '=' split cut values apart. Any change to that behaviour deserves its own discussion.

Renaming the GetCTMInfo parameter from eomID to oemID is safe because it is a private method and callers pass arguments by position. I should still search the project for named-argument uses or reflection that mention "eomID", and probably none exist. The two reset blocks each declare their key string in their own braces, so giving them different names causes no scope conflict. showWindow on MainWindow is a member of another class and stays as it is. I must make sure every use of each old local is updated, and the compiler will catch any I miss.

The string literals have to stay byte-for-byte identical: the registry path, the value names "AutomaticUpdate", "UpdateInterval" and "UpdateDate", the default "W", the "CPN" lookup, and the ".ctm" path pieces. The same goes for the order of operations, such as closing subKey before writing the defaults. The value 1 written as a string for AutomaticUpdate also stays unchanged.

Because behaviour must not move, useful checks are ones that hold both before and after the change. GetCTMInfo should return the value for a present key and null for an absent key or a missing file, and the first of two duplicate keys should win. When AutomaticUpdate or UpdateInterval is missing from the registry, the matching default should be written and the other value left untouched. A build plus a quick run with "/oem=X /silent" should behave the same as before.